In `ScriptUI.capturePossible()`, the local flag that collects the result of the four neighbour checks is called `b1`. The name says nothing about what it holds, so anyone reading the method has to work out from the raycasts and the `zoneType==4` comparisons what is being tracked. The flag should carry a descriptive name that states it records whether a neighbouring zone of the wanted type is present. This makes the capture logic easier to read and maintain. The method's behaviour must stay exactly the same.

`capturePossible()` takes the position of `CaseActuelle.infoCase.elementSelectionne` and casts a ray downward from one unit to the right, left, forward and back. For each hit that carries a `Zone` component, it ORs `zoneType==4` into a single boolean, which it then returns. That boolean is named `b1`. The name gives no hint that it means "some adjacent zone is of type 4", which the method treats as the condition that allows a capture. I read type 4 as an allied or friendly neighbour, so I'm renaming the flag to `allieVoisin`. That fits the French naming already used in the class (`toucher`, `CaseActuelle`, `elementSelectionne`).

This is a pure rename. The raycasts, the null checks on `Zone`, the OR accumulation and the return value all stay as they are. I considered folding the four copy-pasted blocks into a loop over directions. I also considered naming the magic number 4. Both would go beyond making the intent readable, and restructuring risks changing behaviour in ways a rename cannot. I also leave alone the existing handling when a raycast misses and `toucher.transform` is unset. That is a separate concern.

The variable is local, so no other code depends on the name, and nothing else in the project needs updating. A test, if one exists or is added, should confirm the method still returns true when at least one of the four orthogonal neighbours is a `Zone` with `zoneType` 4. It should return false when none are, including when the neighbours hold zones of other types.